Deserializing a WSG response into an object whose target node is an array fails. The whole token is passed through relation simplification and then cast to an array, which breaks for array payloads. Arrays of related instances, and a single object where an array is expected, should deserialize correctly, with relations simplified for each element.

In ConvertWsgJsonToObjJson the code calls SimplifyRelations on the whole jToken before checking objNode.IsArray, then casts that result to JArray and iterates it. SimplifyRelations probably expects a single instance object. Run on an array, it likely either throws or returns something that is not a usable JArray of simplified instances, so each element reaches DeserializeObject without its relations flattened. When the payload is a lone object but the node is an array, the JArray cast fails outright.

I plan to skip top-level simplification in the array case and simplify each element on its own before passing it to DeserializeObject. If jToken is not already a JArray, I wrap it in one so a single instance still works. The non-array path keeps simplifying the whole token as it does now. Tests should cover an array of instances that carry relations, a single object bound to an array node, and the unchanged single-object path.